When a logging recording is loaded, the setup's begin and end times come out reversed. The begin parameter shows the recording's end and the end parameter shows its start. The loaded time window should run from the recording's actual start to its actual end.

The code already computes `start` and `end` correctly. Each is the open recording's `StartTime` plus the file start or end offset, converted from ticks through `BKDateTime.ToSeconds` and then to 100 ns units. The bug comes after that: `end` is written into `setupParameters["LoadLoggingTimeBegin"]` and `start` into `LoadLoggingTimeEnd`. The comment even describes this crossing as intended, so the comment has to change with the code. Swapping the two `start`/`end` computations would also "fix" the output, but it would leave the variable names lying, so I'll swap the assignments and correct the comment instead.

Nothing else in this method reads those two parameters before the time-zone handling, but code that consumes them may have worked around the inversion. That still needs a look. A test should load a recording with known file start and end ticks. It should assert that Begin equals StartTime plus the start offset, that End equals StartTime plus the end offset, and that Begin is not later than End.